Two things in the editor's drawing code misbehave. First, when editing global (map) logic, the image preview for a logic slot looks up the current object's logic sentence and not the map's own sentence. The preview can therefore be wrong, or can read an object that has nothing to do with what is being edited. Second, in the image picker, the hover highlight only lines up on the first page. On later pages the wrong tile lights up, or none does. Both previews should match what the user is actually editing and pointing at.

The logic-sentence drawing decides whether to show game image sprites as previews. It does this when sentenceIdSelected is 7 and the sentence's logic id at position 6 is 17. To read that id it always goes through world.gMap[current].gObject[editor.getCurrentObject()].gLogic[sentenceSelected]. The test appears three times: in the selected-slot branch, in the non-selected-slot branch, and in the pass that only checks glogicId >= 0. In global logic mode the sentence being edited lives in world.gMap[current].gLogic, not in any object. So the preview decision comes from an unrelated object's sentence. If the current object index is stale, it could also point somewhere it should not.

I will choose the sentence source by editor.getEditorMode() == gameEditor.EditorModes.GLOBAL_LOGIC. In that mode I read the map's gLogic[sentenceSelected], and otherwise the object's. An inline conditional keeps each of the three tests a single expression, so the surrounding else-if chains stay as they are. It also means the object path is never evaluated in global mode, so the current object index is never used there. Splitting each test into two separate if branches would duplicate the sprite-render call six times for no gain. All three places have to change together. If only one changed, the selected and unselected slots would disagree about whether they show images.

The image picker loops scanY from firstImage over at most 21 tiles, and stops at GAME_IMAGE_COUNT - 1. It highlights a tile when buttonHovered == scanY + 100. But the hover code is 100 plus the tile's slot on the page, not its absolute image index. On the first page, where firstImage is 0, the two agree. On any later page they drift apart.

I could fix this the other way, by making the hover code the absolute image index plus 100. That would clash with the arrows, which use 122 and 123: image 22 would share a code with an arrow. Slot-based codes stay in 100 to 120 for a 21-tile page, clear of the arrow codes. So the comparison becomes scanY - firstImage + 100, and I will update the comment to say the code is the picker slot, meaning the image index less firstImage.

While I am in that loop, the tile draw recomputes its position as 320 + 100 * newXPos and 120 + 100 * newYPos with a fixed 90 size. I will draw it from newRectangle instead, plus the camera offset, so the drawn tile and the rectangle used for the highlight cannot drift apart. I need to check that newRectangle holds the tile's own rectangle (90 by 90 on the 100-pixel pitch) at the moment of drawing. The hover branch sets it 10 pixels up and left for the highlight, so something has to set it back before the draw. Otherwise hovered tiles would be drawn offset and at the wrong size.

A test should cover global logic mode with a sentence whose id at position 6 is 17: image previews should appear for slot 7, and the current object's logic should not affect the result. Object logic mode should behave exactly as before. For the picker, on a page with firstImage above 0, hovering each tile should highlight that tile only. Hovering an arrow should highlight no image tile. The partly empty last page should still stop at the last image. Tiles should also land at the documented positions, such as (420, 220) for the ninth tile on a page.